In the music generator, the arpeggio is meant to stay silent for the first two bars (`takt < 2`) for a lighter intro. Right now it is muted by multiplying by zero, which reads oddly and does not guarantee a true zero. The intro should be plainly and reliably silent.

The arpeggio sample `arp` is a square wave at `arpHz` times `Mathf.Exp(-su * 14f) * 0.09f`. For `takt < 2` it is then scaled with `arp *= 0f`. That usually gives zero, but it has two problems. It reads like a gain tweak rather than a mute. And it only yields zero if `arp` is finite: if the envelope ever became infinite, for example a large negative `su`, multiplying by zero would give NaN. That NaN would then spread into `sol` and `sag` through the `arp * 0.9f` and `arp * 1.1f` terms. I haven't checked whether `su` can go negative, so this is a safeguard, not a known bug.

Assigning `arp = 0f` states the intent and is exactly zero whatever was computed before. I could skip computing the arpeggio for those bars, but that would need more restructuring for a one-line intent, so plain assignment is enough. Nothing else depends on this. A test should check that for `takt` 0 and 1 the arpeggio adds nothing to either channel, and that from `takt` 2 onward it is unchanged.